The metal sheet component, like many other lab object scripts, sets and checks its position and rotation limit types with bare numbers: 0, 1 and 2. Nothing at the call site says what each number means. That makes it easy to misread which axes are free, locked or range-limited, and easy to write a wrong value. I want every limit type in this script, and in the sibling scripts that use the same fields, to be written with readable names. Runtime behaviour must stay exactly the same.

Today the script's setup assigns raw integers to the limit type fields. limitPXType, limitPYType and limitPZType get 2. limitEXType gets 0, limitEYType gets 1 and limitEZType gets 2. The setup pairs these with limitMinPosition and limitMaxPosition taken from the desktop bounds, and with Euler limits that run from 0 to 360 on Z. Later code reads limitEXType back as a state marker. In the update path, a sheet on the "jiaoyingzuo" layer or in the "luoxuanguan" scene goes from 0 to 1. When the value is 1 and no iTween motion is attached, the local rotation is zeroed. A value of 0 decides which link points are switched off. The trigger snap onto a "shiJianJiaZhuang_a_" holder requires the value to be 1.

The problem is readability, not behaviour. From the surrounding values, 0 means no limit, 1 means fixed at the minimum, and 2 means clamped between min and max. None of that appears at the call sites. A reader has to recover it from context, such as the interval bounds next to the 2s. The same fields are set by hand in many other object scripts. Among them are the bent tube, the chalk, the tongs (which also set velocity limit types to 1), and the cutter. Each uses the same numbers and the same one-time switch from 0 to 1.

I'll use the ConstLimit names LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL in place of 0, 1 and 2, both in the assignments and in the comparisons. Before relying on them, I need to confirm they hold exactly 0, 1 and 2, and that their type is compatible with the limit fields. That keeps every comparison bit-for-bit identical. An enum on the fields themselves would be stronger typing. But it would mean changing the field types, every other script that assigns them, and whatever code interprets them. That is much wider than a naming fix. Plain integer constants let each script convert on its own without touching the shared code.

Edge cases come from the fields being used as flags. In this script, and in the chalk, bent tube and cutter scripts, limitEXType going from 0 to 1 is really a "has happened once" marker. The bent tube uses it to raise its floor. The chalk uses it to lower its y margin. The cutter gates OnTriggerEnter on it being exactly 1. The replacement has to keep both the == checks and the != check aligned with the same values, or those one-time switches would run again or never run. The tongs use limitEYType rather than limitEXType, so I have to convert per field and not assume X everywhere. I'll leave the existing comments that talk about "type 0" or "switches to 1" for now. They stay accurate as long as the constants equal those numbers.

Beyond this file, the same substitution goes into the bent tube, chalk, tongs and cutter scripts shown here. The tongs also need their velocity limit types converted. The other object scripts that assign these fields need the same treatment. I still need to search the project for remaining literal assignments and comparisons on the limitP*, limitE* and limitV* fields, so the codebase ends up consistent.

A test should pin down that nothing changes. After setup, the sheet's six limit types should read 2, 2, 2, 0, 1, 2 numerically. On the "jiaoyingzuo" layer, or in the "luoxuanguan" scene, one update should move limitEXType from 0 to 1, and it should stay there. The snap into a holder should still happen only when limitEXType is 1, the sheet has no parent, it is on "jiaoyingzuo", and mouseState is 0. I'd add a similar check for the cutter: its trigger should still return early until the first drag on the LabObj layer switches limitEXType to 1.